The static Run() launchers on our dialog forms each name their local form instance differently. KontoId uses "MainClass", and others use names like "dlg1", "Show" or "ksf". These names mislead readers, because MainClass is not a class. The launchers should use one clear, consistent name for the form instance, with no change in behaviour.

In KontoId.Run() the instance is called MainClass. The method creates the form, fills tKonto.Table through its data adapter, and builds the Konto DataView sorted on "konto" with a row filter of "konto='777'". If that filter matches anything, it copies the account into tbxSifra, then returns ShowDialog(). The name suggests a class or the application entry point, which hurts readability. The same pattern of odd names shows up in the other launchers: dlg1 in UraDob, Show in UraList (which also shadows the meaning of ShowDialog), and ksf in NoviKontoTrazi. I'm renaming all of them to "form" so every Run() reads the same way.

This is a pure rename of a local variable. Nothing outside the method can see it, so callers don't change. I'm leaving everything else alone. KontoId still isn't wrapped in using, while UraDob and UraList are. Fixing that is a separate change. The existing behaviour should hold after the rename: account 777 is still preselected when it exists, and UraDob still returns Cancel when Godina has no items. A build plus a quick run of each dialog should confirm it.